Batch requests (batch close, SAF upload and the like) cannot be sent today: packing and unpacking a batch request just throws NotImplementedException. They should build the proper frames and fill BatchResponse from the terminal's reply, so that a closed batch empties the local reports.

Several unpackers already copy reply values onto response objects by property name through reflection, each with its own copy of the same lookup. The payment unpacker walks PaymentTransInfo, PaymentEmvTag, Restaurant, MultiMerchant, FleetCard and HostCredentialRspInfo. For each it looks for a public instance property matching the name, ignoring case, that is a writable string. If none matches, the value goes into ExtData. The manage unpacker does the same against ManageResponse but skips the CanWrite check. Batch unpacking needs that logic again, so I want one shared helper in common rather than a third copy.

The helper takes the targets and a name and sets only the first match. It returns whether anything was set, so the payment path can still fall back to appending the key and value to ExtData. Routing the manage path through it also adds the CanWrite check there. A read-only string property now gets skipped instead of having SetValue fail on it. Tests should pin down case-insensitive matching, the ExtData fallback for unknown keys, and batch totals and report contents after a batch close.